On the personal (certificate) view, a slot that holds a valid certificate has its row filled a second time by the fallback branches, which overwrite the subject, rank and hash. The delete-key action is also enabled the wrong way round with respect to maintenance mode. Rows should show their own certificate, and key deletion should only be possible in maintenance mode.

When a certificate is found for a slot, the code fills certData's IssuedBy, Expires and HashCode and then sets certDataDone to flag. According to the comment, that value is true only for expired certificates. So a valid certificate falls through into the branches meant for slots without a certificate, and those branches set the subject, rank and hash again, clobbering the row. The fix is to set certDataDone to true whenever a certificate was taken, whether or not it has expired. I should check that flag isn't needed further down for anything else, such as marking expiry, before dropping its use here.

Separately, IsEnabledDeleteKey is currently !EntryExists && !isEnabledWartung, which allows deleting a key outside maintenance mode. The condition should require maintenance mode to be on, and the comment needs updating to match. Tests should cover two things. First, a valid certificate's row keeps its own hash and subject. Second, delete is enabled only when there is no entry and maintenance mode is active.